After a knockout loss, the whole knockout is supposed to start again from match 1. Today the reset clears the wrong set of progress keys. Match 7's win survives a loss, and a key that nothing records is cleared instead. A lost knockout should wipe every match's win so that play restarts cleanly.

When MatchManager.premier_knockedOUT is set, this handler zeroes knock_0 through knock_6, re-runs Knockout_setup._inst.Start(), and clears the flag. The knockout's matches are probably recorded one-based, knock_1 for match 1 up to knock_7 for match 7. That fits the tests, which mark wins as knock_1 to knock_won and expect knock_7 after the seventh match. If so, knock_0 is never written and clearing it does nothing, while knock_7 is left at 1. The next Start() would then still show match 7 as won.

I'll make the reset cover knock_1 to knock_7, the same seven keys, shifted by one, and fix the comment to match. A loop would be tidier, but the explicit calls are clearer and keep the change small. The order stays the same: clear the keys, call Start(), then reset the flag.

I should still check that no other code reads knock_0. A test should cover a loss partway through the knockout. It should assert that every knock_1 to knock_7 key is 0 and that the screen offers match 1 again.